The spectrum-processing code is cluttered with casts and arithmetic padding that add nothing. Collections are cast to the interface type their constructors already accept, ions are cast to IEnumerable<double> inside a selector, an int percentage is cast to double before being divided by 100.0, and the isotope step formula multiplies by 1.0 twice. This noise makes the scoring and filtering logic harder to read and review. I want it removed so the intent is plain, and I want every computed value to stay exactly the same, bit for bit.

Right now the code snapshots the prepared spectrum by building a new Dictionary<int, double> from preparedSpectrum.Peaks cast to IDictionary<int, double>, and a List<double> from preparedSpectrum.Masses cast to IEnumerable<double>. The theoretical ion list does the same with ionsNoNLArr, and the neutral-loss branch flattens ions through SelectMany(a => (IEnumerable<double>)a). In the isotope search, each step's position is point.Position + ((ISOTOPE_MZ_DIFF * 1.0) / (1.0 * i)) * cnt. In the residual peak cap, the percentage is cast to double before division by 100.0. None of this is wrong, but it hides what the code is actually doing.

The collection casts are probably plain upcasts. Peaks and Masses are likely already typed so that the Dictionary and List constructors bind to the same overloads without help, and the same probably goes for ionsNoNLArr. I still need to confirm the declared types. If any of them only reaches IEnumerable<double> or IDictionary<int, double> through a user-defined or explicit conversion, dropping the cast either fails to compile or picks a different overload. For SelectMany, type inference needs the ion element type to implement IEnumerable<double> exactly once. If it implements IEnumerable<T> for more than one T, inference becomes ambiguous and the cast has to stay, so I will check that type.

The arithmetic is where a careless edit could change results, so I am treating it with care. If ISOTOPE_MZ_DIFF is a double, then ISOTOPE_MZ_DIFF / i already divides in double, because the int i is promoted. Multiplying a double by 1.0 is exact, and 1.0 * i gives the same double as promoting i. So ISOTOPE_MZ_DIFF / i * cnt evaluates the same operations in the same order and gives identical values. If the constant turned out to be an int, the simplified form would become integer division and badly shift every isotope position, so verifying its declaration is the first thing I do. For IntensityRankPercentThreshold, X / 100.0 promotes an int or float operand to double just as the explicit cast did. A decimal field would not compile without the cast, so that type needs a look as well.

I am choosing to strip the casts rather than restructure the expressions, for example by hoisting ISOTOPE_MZ_DIFF / i out of the loop or rewriting the cap. Either of those could reorder floating-point operations and nudge values at the tolerance edges, which is exactly what I want to avoid. Existing comments stay valid: the step example of 500.0 with charge 2 at step 3 still gives 500.0 + 1.5·d. Nothing else in the file has to change.

A test should pin down the isotope step position for a concrete peak, charge and step count, compared exactly rather than within a tolerance. It should also check the cap: every residual when determineCharge is true, ceil(percent/100 × count) otherwise, with 100% of 7 giving 7 and 0% giving none. Finally, the filtered spectrum for a fixed input with neutral-loss ions enabled should be identical before and after the cleanup.